The settings test never checks the Y scale's interpolation choice. It should confirm that the scale's list offers only Linear and Step, leaving out Dotted, and that picking Step is kept and shown in the row. Otherwise a third style or a dropped choice could slip through unnoticed.

The test already sets fields such as txtForceUpdateEach and chkForceUpdateEach on the control and then checks the chart viewer. It never touches the Y scales list lvYScales or its interpolation column, colYScaleInterpolStyle. The enumCurveInterpolStyle enum now has a third value, triDotted, and its summary says the program lists the names without their prefix and leaves out the dotted one. Nothing guards that, so I want the test to.

I'll drive it the way a user would. I click the interpolation sub-item of the first row by calling lvYScales_SubItemClicked with a SubItemEventArgs for that column. Then I read the _cbxEditing combo and assert its items are exactly Linear and Step, in that order. Next I select index 1 and end the edit through the list's EndEditing with true. Last I assert that the first row's cell reads Step. Using reflection keeps the handlers private. Whether Step also survives the profile round trip, like the force-update fields, probably needs a look at the later asserts.